Viewbox-based buttons that use this behaviour stop responding to hover, press and release after their view is unloaded and loaded again, for example when switching tabs or re-showing a view. Single-selection grids also lose their mouse-up handling. The visual feedback and selection should keep working however many times the control is unloaded and reloaded, because these views are routinely reused.

Right now viewBox_Unloaded removes both its own handler and viewBox_Loaded from the Viewbox, then detaches the handlers of the first inner grid. After the first unload nothing is left to run when the Viewbox loads again, so the grid never gets its MouseEnter, MouseLeave and press/release handlers back. My fix is to leave Loaded attached for the Viewbox's lifetime and have viewBox_Loaded re-subscribe Unloaded, using the remove-then-add pattern so repeated loads never stack duplicates. Unloaded still removes itself, which keeps the pairing symmetric. I could instead stop detaching anything on unload, but releasing the grid handlers on unload is presumably there to avoid stale subscriptions, so I keep it.

The grid's PreviewMouseUp handler is probably attached when SingleSelectionProperty is set and probably dropped on unload, and this still needs a look. Loaded should restore it only when that property actually has a value on the grid. Checking DependencyPropertyHelper's BaseValueSource against Default tells me whether it was set. Otherwise unrelated grids would gain selection behaviour. A test should unload and reload a Viewbox several times and confirm that hover, press and single-selection still fire exactly once per event.